The colour wheel's drag state is held in three static fields named `_ch`, `_cs` and `_cv`. The names don't say they hold the hue, saturation and value of the colour being dragged. Other short, unclear names in the panel code cause the same problem, for example the page-id holder `Helpers`, the button-kind holder `BS` and its `Off` kind, and the `per2`/`c2` locals in the stone examples. Please rename them so each name says what it holds. Behaviour must not change. Every pick, drag, release and commit of a colour should work exactly as it does now.

The colour card keeps the HSV of an in-progress drag in static floats. While `_colorDrag` refers to the card, the drawer reads h, s and v from those floats and does not re-derive them from the stored RGB. This is because RGB-to-HSV loses the hue at zero saturation or value. On mouse down the floats are seeded from the current HSV, and value is bumped to 1 when it sits below 0.02 and the hue ring was hit. `PickColor` then updates them: hue comes from the atan2 of the offset from the centre, saturation is clamped to 0–1 so the pick stays on the rim, and value comes from the bar's x. On release they are turned into RGB once, the typed entries are cleared, and `CommitColor` runs. The names `_ch`, `_cs` and `_cv` hide all of this, and so does the two-letter style next to them.

I'm renaming the three fields to `_colorH`, `_colorS` and `_colorV`. That matches the neighbouring `_colorDrag` and `_colorPart`, so the whole drag state reads as one group. I prefer this to merging them into a single Vector3 or a small struct. A merge would touch every read and write in a different shape, while a plain rename keeps each statement the same and is easy to check. The fields are declared in another part of the partial class, so that declaration gets renamed together with the uses in the drawer, the mouse handlers and `PickColor`. I should search the project for any leftover reference that could break the build.

The same cleanup covers the other short names. `Helpers` becomes `PageIds`. `BS` becomes `ButtonKind`, and its `Off` becomes `Plain`, because that kind is described as the plain button and not a switched-off one. Every `Button` call in the recipe editor has to follow. The `per2`/`c2` locals in the stone examples become `minutesPerFuel` and `capacity`. The `Max(1f, …)` floors and the arithmetic stay identical, so the three examples still agree with each other.

There is no logic change here, so the test is behavioural equivalence. A drag on the hue ring at zero value should still jump value to 1. A release should commit exactly the held HSV. Dragging outside the wheel should still clamp to the rim. The stone example strings should produce the same numbers as before.